The ads and gift tests read and rewrite the device save file through their own helper, which sits at the bottom of the ads test file. It duplicates the save-file reading and writing code we already have. Those tests should share the one save-file helper, so save handling lives in one place.

SaveFile already knows the save's location through In, and it has Read and Write. The second helper, SavedGame, lives in the ads test file and has its own copy of the path, its own BinaryFormatter read and write, and its own static constructor that turns on the unsafe-serialization switch. Its only extra is Folder. Folder runs the game once into a fresh data folder and caches the resulting bytes. For each test it copies those bytes into a new folder, sets UpdateCounter to 1 so the update popup counts as seen, applies the caller's edit, and writes the result back.

I'll move that behaviour into SaveFile as Started, built on In, Read and Write. The cached bytes stay, so the host runs only once per test session. I expect SaveFile already sets the serializer switch, but that needs a check. Then I delete SavedGame and point AdsTests and GiftTests at SaveFile.Started and SaveFile.Read. The existing tests are enough to show the copied save still loads with the popup already seen.